The debug screen shows every UDE with the task type "UDE", whatever task type its packages actually have. Each UDE should keep its own task type, for example Pedido or Anulacion, and the screen should show it. Then UDEs can be found and filtered by their real type.

Today GetUdesForDebug selects the literal 'UDE' AS TipoTarea. TnUde has no column for the task type, so every row shows the same value. GenerateDataForUde also inserts "UDE" as the TipoTarea of the package it creates. The debug screen looks UDEs up by TipoTarea and by the pedido, so the literal makes that lookup useless. I could derive the type from Operacion or another field, but that is guesswork. Storing it is simpler, so I give TnUde a TipoTarea TEXT column in ChequearEstructura. GetUdesForDebug then reads that column directly, and GenerateDataForUde copies it into the package. I also update the comment so it says the type belongs to the UDE and its packages receive it.

One edge case: the table is created with CREATE TABLE IF NOT EXISTS, so an existing database probably will not get the new column. That needs a look. Whatever inserts UDEs also has to fill TipoTarea, or it will be null. A test should check that GetUdesForDebug returns each UDE's stored type, for example Pedido, Pedido and Anulacion, instead of a constant.